When the vibration setting is set to 0 while the pad is rumbling, or a rumble was started with no timer, the motors keep running, because the stop request is ignored along with new rumbles. Stops should always get through. Refreshing a player's device pairing should also bail out cleanly when there is no device or no scheme, rather than touching the user first.

Rumble returns early whenever GameSettingData.instance exists and vibrations is 0, and it ignores _state. So a call with _state false is dropped as well. If a rumble is running with _time 0, which means no timer, and the player then turns vibrations off, nothing can stop the motors. I only want the setting to block starts, so I am adding _state to the guard. Stops then always reach the motor code, and the doc comment has to say that a stop still goes through. The rest of the method I am not changing.

In the pairing method, inputScheme.user.UnpairDevices() runs before the null check on device and inputScheme. That means a null inputScheme would throw there. I am moving the combined check ahead of the unpair. The separate device null check before it then becomes redundant but harmless. A test should start an untimed rumble, set vibrations to 0, call Rumble(false) and check that the motors stop. It should also call the pairing refresh with a null scheme and expect no exception.